Several local names in the framing settings form code say the wrong thing. In the roof tree setup, a local named `floor` holds "Roof", and a comment has to warn readers about it. In `GetPreviewImage`, the preview key prefix is stored in a local called `CT`, which is easy to confuse with the `Ct` property it is derived from. When display names are refreshed, the nested stud-type entries are named `invalid…` although nothing about them is invalid. I want these names to match what they hold so the code reads correctly. Behaviour, preview keys and display names must not change.

Three spots in this form code use names that point readers the wrong way. When the roof tree is built, every preview key except Brace's gets "Roof" prepended, so "OpeningFrame" becomes "RoofOpeningFrame". But the string is held in a local called `floor`, and a comment exists only to say that the name is wrong. In `GetPreviewImage`, a switch on `Ct` fills a local named `CT` with "VerticalSiding", "Log", "Horizontal Nailer", "Floor" or an empty string. That value is then prepended to keys such as "WindowFraming_Header" or "WallFraming_Top_Plate". In the display-name refresh loop, providers found inside an `ObservableCollectionEx<IRuleParameterExtendedProvider>` value are bound to names like `invalidStudTypes`, `invalidDisplayName`, `invalidNoggingInfoVm` and `invalidNoggingBlockVm`. Nothing in that branch checks validity. It just walks a nested collection and skips entries tagged "CustomHeaderSill" or "CustomDisplayName".

The cause is plain naming drift. It matters because each name suggests a meaning the code does not have. `floor` suggests floor previews. `CT` differs from the `Ct` property only in letter case, and it holds a derived string, not a configuration type. `invalid` suggests error handling. Someone editing these paths could easily misread them.

My fix is to rename in place: `floor` becomes `roof`, `CT` becomes `prefix`, and the `invalid…` names become `nested…`. I'll also shorten the roof comment so it gives only the example. I'm choosing simple renames over restructuring. For example, I could build a helper that prepends the roof prefix to every node, but that mixes a structural change into what should be a review with no behaviour change. I'll keep the Wood branch comment that says roof wood previews share the "Floor" keys. It describes real behaviour: the check is `Ft != FrameHostType.WallFrame`, so any host other than a wall maps to "Floor". I'll also update the fallback comment, which mentions "no CT prefix", so it says "no prefix".

The edge cases are about compilation and scope, not logic. `prefix` must not collide with any other local, parameter or field that is reachable inside `GetPreviewImage`, and I should confirm that. The pattern variables `nestedNoggingInfoVm` and `nestedNoggingBlockVm` are declared in switch cases inside nested loops. C# rejects names that clash with names in enclosing scopes, so I need to check that the outer loop does not already use those names for its own `NoggingInfoVM` or `NoggingBlockVm` cases. If it did, the old `invalid` prefix may have existed only to avoid such a clash, and the compiler will report it. Every use has to move to the new name: the one assignment per case, each return statement, the `foreach` source, and the three `DisplayName` assignments.

Nothing outside this file should need to change. These are all locals or pattern variables, and no public member is renamed. It is still worth searching the project for comments or documentation that mention `CT` in the preview-key context, so nothing is left stale.

A test should lock in the output and ignore the names. For the roof tree, each listed node's `PreviewResourceImage` should still start with "Roof" followed by its earlier key. For `GetPreviewImage`, several configuration types should still produce the same keys. Batting keys should keep the "Horizontal Nailer" prefix with its space. Wood on a non-wall host should give "Floor"-prefixed keys. The Log prefix with a nogging tag should still give "LogNogging". The "Bottom_Plate_Cut" and "Bottom_Plate__Not_Cut" tags should keep their tag in the key. For nested providers, `NoggingInfoVM` entries should still get their Roman numeral suffix, and `NoggingBlockVm` entries their index string.